When an employee on a restricted holiday works less than the configured minimum for that shift and is marked absent, shift 6 puts the "ALD" prefix on the short status code. The detailed status code gets only the bare leave code. It should be the other way round: "ALD" plus the leave code in the detailed code, and the bare leave code in the short code. This needs to match across every multi-shift slot so reports and lookups read the same codes regardless of shift number.

Right now, in the restricted-holiday branch where IsOnRestrictedHoliday is true, App_Category_IsCalculateAbsentWorkdurationisLessThan is set and MultiShiftId6Duration is below App_Category_CalculateAbsentWorkdurationisLessThanMins, the code sets MultiShift6StatusCode to "ALD" + LeaveStatus_ShortCode. MultiShift6DetailedStatusCode gets only LeaveStatus_ShortCode. The comment above it says this is deliberate and calls it the reverse of the leave group. The other shift slots repeat the same branch with their own leave-code variables for shifts 1 through 5 and 7 through 9, and they hold the same inverted assignment. So I'm fixing all of them together, and the shift 7 comment needs the same wording fix. I'm swapping the two assignments instead of adding a mapping at read time. That keeps the stored values consistent with what the codes mean, and it leaves the text fields MultiShift6DetailedStatus and MultiShift6Status as they are.

The comment should state the corrected rule and drop the "reverse of the leave group" note, because after the swap that claim probably no longer holds. Whatever reads these codes downstream, and any rows already stored in the old order, still need a look. A test should drive the absent-for-less-work-duration restricted-holiday path for each shift and assert that the detailed code is "ALD" plus the leave code and the short code is the bare leave code. It should also check that the half-day branch is unaffected.